When a second chart window opens, the chart-templates grid in the main window can be left with no current row. Under Mono its selection-changed handler then fails on that missing row. Picking a template afterwards must still enable its commands and apply it to the new chart.

In DataGridView3_SelectionChanged, the handler reads DGChartTemplates.CurrentRow.Index straight away. Under Mono, SelectionChanged fires with no current row when a new window binds the grid, so the handler throws a null reference before it reaches the code that sets up the template commands. The fix is an early exit when CurrentRow is Nothing. It has to come before the TemplateName lookup, because the existing Nothing check on the cell value sits after the point where the failure happens. Forcing a row to be current instead would change what the user has selected, so I won't do that.

The indicator test should copy this condition. Before opening the second chart, I set Main.DGChartTemplates.CurrentCell to Nothing, so the handler runs with no current row. I then select the "RSI only" row. At that point the test asserts that the PopupTemplate.RemoveSelectedTemplatefromThisList command is enabled, which shows that selecting the row updates the template commands again. Only after that does it double-click the row and check that the template is applied to the other chart.